The FX and CFD symbol list screens have no constructors, so they never say which symbol list they show or what happens when a row is tapped. The plain FX and CFD lists should show every field of their rates, and tapping a row should open that symbol's chart. The two-way variants, which are opened to pick a symbol for a two-way order, should open the 2-way order panel for the tapped row. Today these screens cannot be built into working lists.

Right now ForexSymbolListVM, CFDSymbolListVM and their 2-way subclasses are empty shells over GeneralSymbolListVMBase. ForexSymbolListVM only holds a symbolListCount field. None of them passes a list name or a tap action to the base. The base takes a list name, an F# tap function over a tuple of the VM and the tapped KVOwner, and several further arguments. I give those further arguments false, empty strings and false. I read that as every field with no extra filtering, but that still needs a look at the base.

Each plain list gets a public parameterless constructor that wires the list to its chart-navigation handler: ForexSymbolList with NavToChartHandlerB, CFDSymbolList with NavToChartHandlerC. I also add a protected constructor that takes the tap function. The 2-way classes can then reuse the same list name and base arguments and swap in Pop2WayHandlerA or Pop2WayHandlerB. Copying the base call into each subclass would also work. It would just mean keeping the list name and flags in sync by hand. CfdRateSymbolListVM gets the same treatment with CfdRateSymbolList and NavToChartHandlerD, calling the base directly since nothing derives from it.

These classes are marked Serializable. Adding constructors shouldn't break that, but I'll keep that in mind. Once the VM actually builds a list, the existing CfdRateSymbolPageView test probably touches the list's saved selection. So that test needs an IRefineSaveMgr registered. Tests should pin that each VM uses the right list name, and that a tap runs the chart handler on the plain lists and the 2-way handler on the 2-way ones.